When XIF files are matched to APB files, a file whose base name is only a prefix of another can be paired with the wrong APB file. Each XIF should match only APB files for its own base name. Separately, the error text from a later failure overwrites earlier error messages, so earlier failures are lost.

The code takes the XIF file name up to its "_V" marker and checks whether the APB name starts with that base. A plain StartsWith on the base is too loose. A base like "ABC" also matches "ABCD_V..." and so pairs the XIF with an unrelated APB. Per the comment nearby, a failure in the catch ends the APB scan for this XIF, so a false match can also cut the scan short. Adding "_V" to the prefix ties the match to the exact base, since every valid APB name seems to carry that marker. I prefer this over an equality test on a parsed name because the version part after "_V" differs between files. I leave the existing TrimEnd quirk alone. A test should show that "ABC_V1" matches "ABC_V2.apb" but not "ABCD_V1.apb".

In the Error1e catch, errtxt is simply assigned, which throws away whatever an earlier step already recorded. Appending with a space keeps the earlier text. I should probably check whether errtxt always starts out non-null. If it can be empty, the result gets a leading space, which is harmless enough.